The game objects convert between screen/pixel coordinates and physics-world units by dividing or multiplying by a literal 20 wherever they touch the physics engine. They do this when placing bodies, setting joint anchors, sizing boxes, comparing against path vertices and reading positions back. The same magic number is copied across many object types, written as 20f, 20.0f or plain 20. Changing the scale, or even checking that every object agrees on it, means hunting down each occurrence. The ratio should be defined once and shared by all objects, and behaviour should stay exactly as it is today.

This class builds two bodies at mvPosition divided by 20f: a kinematic one and a dynamic one. It links them with a DistanceJoint whose anchors are also divided by 20f. When it has a Path, it finds the nearest MeshVertex by comparing mKinematicBody.Position against each vertex divided by 20f. In the update it steers the kinematic body toward Path.MeshVertices[miCurrentPathVertex] divided by 20f. Then it copies the body position back into mvPosition by multiplying by 20f. So the 20 shows up in both directions: pixels to physics, and physics back to pixels.

The trouble is that this literal is duplicated across every game object that touches physics. The moving static-body object, the rope rock, the ball spawner, the floating object that applies an upward force, the revolute-jointed object, the domination switch with its Position property, and the door with its top and bottom bodies all repeat it. Nothing guarantees they agree, and a typo in one spelling would silently misplace a body. I want one named value that every site refers to, GameInstance.PhysicsRatio. GameInstance already owns Physics and StaticBody, so it is the natural home for the scale. I'll make it static so the objects can reference it by type name, as GameInstance.PhysicsRatio. Its definition sits outside this class, so I still need to add it there with the value 20f.

Some alternatives the code suggests, and why I'm not taking them. One is a per-object helper such as ToPhysics/FromPhysics, which would still leave the number duplicated. Another is routing through mGameInstance, an instance field, but a static constant fits a world-wide scale better. It also works in spots like the domination switch, where the constructor parameter is called _gameInstance. I'm deliberately keeping this a pure substitution: no restructuring of the waypoint logic or the joint setup.

A few edge cases need care. The door uses integer-looking expressions like 250f / 2 / 20, and the switch used `* 20` with an int literal. Swapping in a float constant keeps those results float, and the numbers come out identical. The door's SetAsBox half-width of 2.625f is already in physics units and has no 20 in it, so it stays as written. Rope offsets such as the 30f and 20f pixel adjustments are pixel offsets, not the ratio, so they must not be replaced even though one of them is literally 20f. Every conversion site in a file must be switched together. Otherwise a body placed with the constant but read back with a literal would only agree by coincidence.

A test should pin that each object's body position equals its pixel position divided by 20 after construction. It should also check that reading back, through mvPosition or the switch's Position property, returns the original pixel coordinates. For this path-following object, one update step should still advance along the same waypoints as before.